Every place that formats a calculation result with Strings.Format then calls .ToString() on the result. That result is already a string, so the extra call does nothing. It only makes these lines noisier in a file and project that are already hard to read. Please remove the redundant call wherever it appears. The strings produced and everything that consumes them must stay exactly the same.

In this file the cooling branch turns CoolCapacityRatio and CoolInputRatio into one-decimal percentage strings. It multiplies each by 100m and passes the product to Strings.Format with "0.0". The heating branch does the same with HeatCapacityRatio and HeatInputRatio. Each of these four assignments ends with .ToString(). Strings.Format returns a string, so that call returns the same value and changes nothing. I am removing it and leaving the format pattern, the decimal.Multiply scaling and the target variables untouched. The values that feed sTemp, sInput and the RadioButton outputs are therefore identical.

The same pattern appears in other files: the CSV writers that use "0.00" and "0.0", the tube-volume text, the "System capacity" header line, and the HeatCapaTxt/CoolCapaTxt assignments. I am cleaning those up together so the codebase stays consistent. Removing the call does nothing about culture. Strings.Format still follows the current culture, so the comma-as-decimal-separator risk in the CSV output, which one of those files' comments describes, is untouched. That is a separate question and not part of this cleanup. I see no edge case here, because the call was a no-op on a non-null string. A test would only need to confirm that a sample ratio, such as 0.953 giving "95.3", produces the same text before and after.